When the package catalog page is first opened, the core components appear in the list, but they are not counted as selected. Their checkboxes are disabled, so an administrator has no way to tick them. If the administrator saves a new package straight away, without first pressing "new package", the package is stored without its core components. Core components should count as selected from the first load, the same way they do after starting a new package, so that every new package includes them.

Right now `LoadAsync` fetches the catalog and then calls `ValidateAsync`. It never puts anything into `selectedKeys`. The only code that adds core components from the catalog is inside `NewPackage`, which clears the form and loops over `catalog.Components` where `IsCore` is true. Package detail loading replaces the selection with the stored keys. The row rendering treats a component as selected only while its key is in `selectedKeys`. So on the first load the core rows show as unselected, and their disabled checkboxes cannot fix that. Saving straight away sends an empty or incomplete set of component keys.

I'll move the core-selection loop out of `NewPackage` into a small helper and call it from both `NewPackage` and `LoadAsync`. In `LoadAsync` the call goes after the catalog is assigned and before `ValidateAsync`, so dependency validation already sees the core keys. The helper keeps the null check on `catalog`, which `NewPackage` needs if it runs before loading finishes. It only adds keys and never clears, so calling it twice is harmless. I'll also update the comment above the row loop so it lists the first load among the places that add core keys.

The test should render the page with a catalog holding one core component and one non-core component, then click the primary button without any other interaction. It should check that the POST body's `componentKeys` is exactly the core key. That pins down both that core keys are preselected on load and that non-core ones are not.